The add-in can publish a simulation's case to the integration service, but it has no way to take in a case that the engineering side publishes back for the simulation. Such cases sit in the engineering data source unseen. They are not listed, their values never reach the models, and their memos pile up. After connecting, the user should see the cases published for the active simulation and pick one. Reading it should set the values of only the models the case says it updates. The case should then be acknowledged and removed from the data source.

The existing tests here cover only the outgoing direction. The add-in posts a case's data set, a memo that names the simulation and case, and an SVG, and the tests check what lands in the service's store. The connection manager connects to the private service location, clears its error state and hands out the channels. After connecting it does not look at the engineering data source at all, so nothing can bring a published case back into the simulation.

The incoming side needs several pieces. On connect, when an engineering data source is configured, the connection manager loads that source's memos as notifications. Each notification parses the memo's context the same way the add-in writes its own: SimulationName, SimCaseOrSnapShotName, PlantArea and DataAckId, plus an UpdatedModels list of Name and Type. Its id is the data's acknowledgement id, which is what the case data is fetched by. A reader fetches that data set and walks its "LIBRARY.TYPE" tables row by row. It finds each model by Name on the main flowsheet and sets each variable through GuiSetValue, so the value reaches the server the way a user edit would, rather than bypassing the client model. Columns that match no variable fall back to a parameter. An import view model lists the notifications and runs the read.

Applying every row would be the simpler route, but the data set the engineering side sends can carry rows for models it did not change. Overwriting those would undo local edits. So when UpdatedModels is present, only rows whose (Name, Type) appear in it are applied. When it is absent, everything is applied. Numbers are parsed with the invariant culture, because the data set holds text such as "42.5" and a comma locale must not misread it. Rows for models the flowsheet does not have are skipped.

Loading the notifications is started without being awaited. A failure there should show up as a connection failure and be logged, not thrown. I need to check that the view model sees the notification by the time the user selects it. With the file-backed channel the memo listing probably completes before ConnectDisconnect returns, but I should confirm this rather than assume it, or the test could become flaky.

The test should run the whole path with the real SimulationCommunicationChannel over a folder store, not a mocked client. That way the memo format, the DataAckId link and the deletion all go through the same code the engineering side uses. It publishes a Plant case named Design whose data set has a process.Valve table with rows V1 (DP "42.5") and V2 (DP "7"). The memo lists only V1 as updated. The simulation is mocked so that FindModel returns a valve for each name, each with a DP variable whose GuiSetValue is verifiable. The view model is built with the real reader and connection manager. The new usings cover the SDK's Acknowledgement, the message and dispatcher services, and the view model namespace.

The test then pins down several things. Exactly one object is listed, and its case name is Design with V1 as the single updated model. Executing MelnovoReadValuesCommand sets V1's DP to 42.5 and never touches V2. Afterwards there is no connection error, the notifications collection is empty, and no memo files remain under the Engineering topic. That shows the read is followed by acknowledging and deleting the memo, and by dropping the notification from the list.